The sync tool's startup reads base-folder settings and the server time difference from the database before it checks the registry for the server to use. When the registry names a different server, those first queries go to the wrong place or fail. Separately, the progress dialog shown while downloading an update has a visible Cancel button that should stop the download. Startup should talk only to the server the registry settles on, and Cancel should reliably end a running download.

In startup, once the connection string gets its "Provider=SQLOLEDB.1;" prefix, the code calls clsAOGeneral.gf_SetBaseFolder, copies clsAOGeneral.gs_AppName into gs_AppName and calls gf_SetServerTimeDiff. Only after that does it open a RegistryKey and work out ServerIP, which probably adjusts the connection target. So the first database work runs against whatever the connection string held before the registry had its say. The fix is to move those three calls below the registry block, just before the TimeZone query on AOSTable, with a comment saying this is where the database is first opened. I still need to check that nothing inside the registry block reads gs_AppName or the base folder, because both would be unset there after the move.

For the download, the update loop creates a progress dialog, shows cmdCancel and sets Text2 and the caption. frmRecordProcessed now handles cmdCancel.Click by setting gb_CancelPressed. I would rather use that form than wire a handler into the old msgForm. The global gf_SyncPrograssForm should become the same type so both progress paths behave alike. I have to confirm that frmRecordProcessed has every control the callers touch, such as Text2 and cmdCancel, and that the download loop actually checks gb_CancelPressed. The flag probably needs resetting before each download too.

Tests should cover two cases. With a server set in the registry, the base folder and time difference must come from that server. Pressing Cancel during an update download must set gb_CancelPressed and end the transfer.